When loading an employee's cockpit data in the planning view fails, the per-user lock on async loading is never released. No later employee's data can load, and the view never updates, so the user's cockpit effectively freezes until the session ends. A failed load should be logged and released, so that the following loads still run.

Right now the method sets mIsAsyncFunctionRunning to true. It then awaits a Task.Run that calls BcCockpit.LiefereCockpitDaten on lNeueDB and adds the result to MitarbeiterCockpitInfos. Only after that does it call Aktualisieren. According to the comment, Aktualisieren releases the flag and notifies the view. If the read throws, or the Add throws (for example on a duplicate pMitarbeiterId key), the await rethrows and Aktualisieren is skipped. The flag stays set and every later load is blocked.

I'll wrap the await in try/catch/finally and call Aktualisieren from the finally block. That way the flag is always released and the view is told either way. I'll catch the exception and write it to Debug output rather than let it propagate. This method probably runs as a fire-and-forget async path, where a thrown exception would be lost or would tear down the circuit.

Edge case: on failure nothing is added for that employee, so the data is still missing, but the lock no longer sticks. A test should make LiefereCockpitDaten throw and then check that the flag is cleared and a second employee's load goes through.